When the customer-info save runs because of a return or close rather than a navigation-link click, the navigation-link flag ends up set to true afterwards anyway. Later checks then wrongly treat the action as a link click. After the save, the flag should hold whatever value it had beforehand.

The block runs when gblnIsNaviLinkClicked is true or gblnIsReturnClosing is true, and there may be further conditions above that I should look at. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That last step is only right when the flag was true on entry. If we got here through gblnIsReturnClosing, the flag started out false and leaves true. The error handling after the save, and probably other code that reads this global, then acts as if a link was clicked.

The fix is to read the flag into a local before clearing it and put that value back afterwards. I do not want to split the block into per-condition branches, because the save should still run without the flag in every case. If VerifyAndSaveCustomerInfo throws, the flag is not restored. The old code had the same gap, so I leave it alone. The comment needs to say "restored" instead of "set again". A test should cover both paths. On the return-closing path the flag should stay false, and on the link-click path it should still end up true.